Two public fields on AppData, saveLine_ and _effAutoSave, are undocumented. Anyone reading the save code has to work out what they mean. Each needs a short doc comment that says what it holds and when it is set, so save-related debugging and UI effects are easier to follow.

AppData keeps saveLine_ and loadLine_ next to other save state, and keeps _effAutoSave near the clock-receiver fields. None of them carries documentation. From the rest of the project, saveLine_ seems to be a step counter that OnSaveGame moves forward as it goes, and it is reported when the PRINT setting is on. So its value tells you the last step reached. _effAutoSave looks like a countdown for an autosave visual effect, set to 20 each time a save actually runs rather than being skipped. I still need to check those call sites in OnSaveGame so the comments match what the code does.

The change is documentation only. XML summary comments on the fields are enough, and they show up in the IDE. I'll leave the names, types and defaults alone, because renaming a public field could break other code that uses it. loadLine_ probably deserves a similar comment, but I'm keeping this to the two fields. No behaviour changes, so no test is needed beyond confirming the build still compiles.